The ROI model code for the image viewer uses local names that hide what the values are. The worst is the windowing path in the two image-building methods. There, `wc` holds the DICOM Window Width, `ww` holds the rescale offset, and `wl_1` holds the window level in stored-value units. Anyone reading the code takes a width for a center and the reverse. Other locals such as `v1`/`v2`/`v3`, `huValue_1`, `num`, `v_temp`, `ratio` and `NeedImageSource` are just as vague. The locals should get descriptive names. Behavior must stay exactly the same: same pixels, same HU readout, same layout.

The two methods that build a BitmapSource from a DICOM dataset read WindowCenter into `wl` and WindowWidth into `wc`. The comment beside `wc` even says "dicom wc". They then compute `ww = resInt / resSlope` and `wl_1 = wl - ww`, and pass `wl_1` and `wc` to ImageDataSigned or ImageDataUnSigned. They also store `wc` in `wwCurrent`. So the variable named for the window center is the width, and the one named for the width is the rescale offset. The arithmetic is correct. The names are inverted, and that is exactly where someone would reorder arguments by mistake.

I want only renames here. `wc` becomes `windowWidth`, and its comment changes to "dicom ww". `ww` becomes `rescaleOffset`. `wl_1` becomes `storedLevel`. The comment that walks through the -1024 intercept example also uses the old name, so it has to refer to `storedLevel` instead. I'll keep `wl` as it is. It matches `wlCurrent` and is honestly named. Renaming it as well would widen the change for no clarity gain. The same edits go into both image-building methods, since they duplicate the windowing block. That way the two copies stay easy to compare.

The remaining vague locals get the same treatment. In GetPixelSpacingRow, `v1`/`v2`/`v3` become `spacing`/`trimmed`/`values`. In GetHuValue, `huValue_1` drops its suffix. In the sizing code, `num` is the minimum of the two scales, so it becomes `minScale`. In the corner lookup, `v_temp` becomes `vertex`. In ResetBy, `ratio` is really the zoom captured before Scale resets to 1.0, so `oldScale` matches the comment there. In the HU lookup, `NeedImageSource` is the buffer returned by GetRotateImage, so it becomes `rotatedImage`.

I'm deliberately not touching the shared `v_temp`/`v1_temp` out-parameters in the dataset-reading blocks. They are reused across several TryGetSingleValue calls. Renaming them means either a generic name or splitting them into one per tag, and the second is a structural change I don't want mixed into a pure rename. Fields such as `wwCurrent`, `wlCurrent` and `pixelSizeInBytes`, and the method names, stay as well. Other code probably depends on those, so renaming them would need a wider search than this one file.

Edge cases are mostly about scope. Every rename must hit every use, or the file won't compile. The risk I care about is a collision. In the corner lookup `v_temp` may already be used elsewhere in the class, but I'm naming the corner variable `vertex`, which avoids that. The argument order to ImageDataSigned and ImageDataUnSigned must stay (level, width), now spelled `storedLevel, windowWidth`. The `Math.Min` guard on Buffer.BlockCopy, the 8-bit branch, and the "*" fallback in GetHuValue stay untouched.

No behavior changes, so a test should pin down that nothing moved. Take a CT dataset with intercept -1024, slope 1, center 40 and some width. After loading, `wwCurrent` should equal the width and `wlCurrent` 40, and the produced Gray8 bytes should be identical to the current output. Also check that the HU at a known pixel still comes back as stored × slope + intercept, including at a 90-degree rotation. Check that ResetBy from zoom 2 halves the width. Finally, check that PixelSpacing "0.5\0.5" yields 0.5 and a single value yields 0.0.